On X (Mono), hovering the pointer over the add-item picker with no button pressed scrolls the list, because every pointer move is treated like a finger drag. The list should scroll only while a button or finger is down. Separately, the executable list's first entry never gets its icon on case-sensitive filesystems.

OnMouseMove currently calls the base handler and then always adds the difference between PrevY and e.Y to CurrentY and to MoveLength. On the device that is fine, because a move only arrives while a finger is down. Under X, the form also gets move events when the pointer just passes over it with no button held. So CurrentY drifts, and MoveLength grows, which probably upsets later tap-versus-drag decisions too. The simplest guard is to return early when e.Button is MouseButtons.None, after base.OnMouseMove. I'd rather not track the down state in a field, because the event already says whether a button is down. A test should send a move with no button and check that CurrentY stays 0, then check that a real drag still scrolls within its bounds.

While I'm here, the icon for the first executable item is loaded as "options.png". The file on disk is probably "Options.png", and on a case-sensitive filesystem File.Exists misses it. I'll fix that path in both the exists check and the FileStream constructor. The test helper for mouse events needs a way to pass a button value, with Left as the default.